The program crashes in two situations. When band detection reports incorrect input, it still reads the first band. When the computed observation time rounds seconds to 60, constructing the DateTime throws. Both situations should be handled without an exception so processing continues.

After the band-finding call, the code unconditionally assigns nearest_band from bands[0], even when input_is_correct comes back false. In that case bands may be empty, so indexing it throws. I guard the assignment with input_is_correct so nearest_band is only set when the call succeeded. The loop over bands.Count below is left as it is; with an empty list it simply does nothing. I should probably check whether nearest_band keeps a sensible prior value when input is incorrect.

For observation_time_msk, rounding sol_s can produce 60, and the DateTime constructor rejects seconds of 60. Rather than clamping, I build the time with zero seconds and add the rounded seconds with AddSeconds, so 60 correctly rolls into the next minute, hour or day. sol_h and sol_m are still rounded as before. A test should use a sol_s such as 59.6 and expect the next minute. A second test should feed input that yields no bands and expect no exception.